The data access layer's settings code no longer builds against the consolidated Welnenix layout. It still imports DataType and SQLServerSpec as if they were top-level namespaces. In the reorganised code they live as types under Welnenix.DataAccessLayer, and the rest of the codebase is moving from the old Lytec names to Welnenix ones. The file should compile against the new structure and keep its behaviour unchanged. That means the same credential loading and saving, the same UDL validation, and the same shared-database setup. With the whole solution building again, the new data-layer tests can run.

The file opens with plain using directives for DataType and SQLServerSpec, which treats them as namespaces. Those names are now types under Welnenix.DataAccessLayer, so the directives no longer resolve. The lightest fix is to switch them to using static on the fully qualified types. That brings their members and nested types into scope the way the old namespace imports did, so none of the call sites that use them need to change. I could instead prefix every use with the type name. That would touch many more lines and mix a layout move with unrelated edits.

Several places spell out Welnenix.Platform.UDL in full even though Welnenix.Platform is already imported. I am shortening those to UDL: in IsValidUserDatabaseUDL, SetSharedDatabase, LoadDefaultCredentials, and the method that builds a UDL from _defaultCredential and writes it out. The full qualification was probably there to avoid an ambiguity that no longer exists. The risk runs the other way, though. If DataType or SQLServerSpec declares a nested type or member called UDL, the new static imports could make the short name ambiguous or bind it to the wrong thing. I still need to check both types for any clash with UDL or with other names this file uses unqualified. Nothing else in the file's logic changes, and the comment saying the password is written as held in memory stays as it is.

Other files move from Lytec.Platform and Lytec.Legacy to the Welnenix namespaces and to CallIntoLegacyWelnenix, so the whole solution has to build together. A compiling build is the main check here. The new DataLayerTests then go further. They write a UDL through UDLWriteOutToToFile to DALSettings.DEFAULT_CREDENTIAL_UDL_FILENAME_N_PATH, read it back through UDLReadInFromFile and DALSettings.UDLFileCredentials, and expect the server, user and password values to match.